Saving a capture to disk loses the extra properties attached to CAN data frames. The loader already expects them after the frame data, so a saved file either reloads without them or fails to read. Saving should write each data frame's additional properties so that a round trip keeps them.

Right now the save routine writes the frames, then seeks back to the start to patch in the length and seeks to the end again. After that it stops. The comment I'm adding says LoadFromDisk reads a trailing section for each data frame. That section holds a count, then for each property the name length, the value length, the name bytes and the value bytes. Nothing writes that section, so the file and the reader disagree. I'll append it after the length patch and write it in exactly that order and those widths: one byte for the count, one byte for the name length, an int from BitConverter for the value length, and ASCII for the name. Values are serialized with BinaryFormatter into a MemoryStream so that any serializable object type can go through.

Only frames that are FrameCanDataDecorator carry AdditionalProperties. Every other FrameCanData still needs a zero count, so I write an empty array for those instead of skipping them. Frame order must match the order the loader walks. Edge cases: a count or name longer than 255 wraps silently because of the byte cast, and the values must be serializable. A test should save decorated and plain frames, reload them, and compare the properties.